In the commessa prompt, a lot code typed into the grid while its cell is still being edited should end up as exactly one row of ResultDT when the user presses OK. The empty new row must not add a row, and the separator choice must be respected. The grid rows should also stop being resizable by the user.

btOK currently carries DialogResult.OK from the designer. That means the button hands the form its result on its own, regardless of what the click handler does with the grid. I would rather the handler own the outcome. It should commit any pending edit in dgvCommesse, build ResultDT from the real rows, and then set DialogResult itself. So I drop the designer-level DialogResult on btOK. I still need to check that the handler in the code file really sets DialogResult.OK. Otherwise the existing test asserting OK will break. While in the designer I also set AllowUserToResizeRows to false on dgvCommesse. Row height has no meaning for this input, so users should not be able to change it.

The edge cases to cover are a value still sitting in the EditingControl when OK is clicked, and the uncommitted new row that the grid keeps at the bottom. The test should type "L24" into cell 0,0 without leaving edit mode and uncheck ckSeparatore. It then clicks btOK and asserts three things: ResultDT holds exactly one row whose ItemArray is just "L24", and sep is false.